The source list view crashes when its selection becomes empty, for example when the user clears it or clicks empty space. Both the selection-changed handler and the check-change handler assume an item is always selected. The list should tolerate having no selection instead of throwing.

In the source list's selection-changed handler, I read e.SelectedItems[0].Value right away and treat it as the chosen source. Then I make that item the only checked one. In the item-check handler, I compare listViewSource.SelectedItems[0].Value against e.Item.Value to veto checks on non-selected items. Both index into the selection without checking its size. When the selection is cleared, the collection is empty and indexing it throws.

The least intrusive fix is a count guard in each place. In the selection handler, an empty selection has no chosen source, so I just return and leave the check states as they are. In the check handler, I apply the veto only when something is selected. With no selection, check changes then go through unvetoed. That means the checked item and the selected item can drift apart while nothing is selected, which I accept here. A test should clear the selection and then toggle a check, confirming there is no exception.